The Send ICP Composite workflow activity has accumulated clutter that makes it harder to read and review. One failure message is assigned through a doubled assignment. Several locals are assigned and never read, including the ids returned when log records are created. The lookup helper declares a key variable it never changes. In the care-team and goal builders, variable names describe the wrong thing, such as a "client" for a team member and "cmt" for goals. Please tidy this up without changing what the workflow sends to DoD or what it logs.

The activity builds an ICP composite, sends it to the DoD exchange service, and writes an icp log entity on success or failure. In the branch where the DoD web service returns null, `icp_details` is set with a chained assignment that writes the same string into the same attribute twice. It does no harm, but it reads like a typo for something else. In the branch where a record id was resolved and in both catch paths, the result of `service.Create(logEntity)` goes into a `logEntityID` local that nothing reads. The compiler does not warn about these, but a reader goes looking for a later use that does not exist.

`GetKeyfromtext` declares `PrimarykeyID` as `Guid.Empty` and returns it at the end. The local is never reassigned, so that final return always yields `Guid.Empty`. I'll return `Guid.Empty` there directly and drop the declaration. The query setup and whatever the method does with a matching row are not part of this cleanup. I'm only changing how the fallback value is expressed.

The naming is the main readability problem. In the care-team builder, each row is a CMT member, but the loop variable is `cmt_client`. In `GetGoalInfo`, the query is `entCmtGoal` and each row is `cmt_goal`, yet these are `icp_icpgoal` records and have nothing to do with the care team. I'll rename them to `cmtMember`, `goalQuery` and `goal`. I considered leaving the names alone and adding comments. The misleading names show up in every attribute read, though, including the nested summary-note and activity queries that filter on the goal's `Id`, so renaming is the clearer fix. These are all method locals, so the renames stay inside their methods.

There is also a cast to `string` on `EntityReference.Name` when the responsible contact is set from `icp_fcmtemployee`. `Name` is already a string, so the cast adds nothing and I'll drop it.

All of this has to stay behaviour-neutral, so I'll check the paths that are easy to break. The null-response log text must stay exactly the same. The `Create` calls must still run in every branch that runs them now, including the catch blocks, which read `icp_recordid` and `icp_startdatetime` with `GetAttributeValue` so that missing values come out empty. Goal mapping must keep its asymmetry: a missing domain is sent as an empty string, while a missing category is sent as null. Member-type matching by display label ("FCMT User", "Case Contact", "POC") must be untouched. So must the case where an employee name overwrites a contact name on activities. I won't change the `802460000` indicator filters either. Nothing outside this file should depend on these locals, and no signatures change.

For tests, the goal is to pin current behaviour before and after. One test should confirm that a null DoD response produces a log record with the same `icp_details` text and a "Fail" status. Another should feed one member of each type through the care-team builder and check role, phone, email and names. A third should build goals with and without domain and category and confirm that the empty-string versus null output is preserved. The same goal fixtures should confirm that summary notes and activities still attach to the right goal by id. I also want a test showing that `GetKeyfromtext` still returns `Guid.Empty` when no row matches.